The calibration fits in DalriVio.CalibrationFits (the linear fits through the blank and with an offset, the quadratic fits, and the fits with a beta term) have to use the weighted least-squares fit from the Peltetec.Arithmetic library. Every construction must refer to that class unambiguously. Each point's weight should keep counting as weight times residual squared.

Today each fitting method builds its fit with a bare `new WeightedLinearFit(n, offset)`, calls `AddPoint(y, x[], weight)` for each concentration/intensity pair, and then reads `GetIntercept` and `GetCoefficient`. The Peltetec.Arithmetic namespace is gaining a `WeightedLinearFit` that derives from `LinearFit` and minimises the sum of weight times residual squared. If another type with the same simple name stays reachable from these files, the bare name becomes ambiguous or resolves to the wrong class. I want each construction site to name the class by its full name. That is explicit, and it is narrower than changing the using directives for the whole file, which could pull in other clashing names.

The same edit applies to every fit variant: the linear fits here, both quadratic fits, and both beta-weighted fits, which scale the weight by 1/(1+beta·c). Where a local `fit` variable is reassigned, its declared type probably needs a look so that it matches. The constructor arguments (variable count and the offset flag) stay as they are. A test should pin down that fitted intercepts and coefficients for known weighted data are unchanged, including the no-offset fits through the blank.